The income-tax form class frmITR2_26 does not build. Its partial files declare several controls more than once: the labels, the 115AD capital-gain text boxes, the disclosure combo boxes, the notice-number box, the representative combo, the 112A fair-market-value box and the 80EEA/80EEB boxes. Each control should be declared exactly once, so the form compiles and the rest of the ITR forms can be built and shipped together. How the form looks and behaves, and what it loads and saves, must not change. Every control has to keep its current name and type.

Near the top of frmITR2_26, the class declares a run of controls as plain auto-properties. Each one is internal virtual and has a setter marked MethodImpl(MethodImplOptions.Synchronized). The run covers Label404, Label405, Label407 through Label415, Label322, Label334, Label335, Label336 and Label397. It also covers the 115AD text boxes (txtSaleValue115AD, txtDeductions115AD, txtFMV115AD, txtBalance115AD and the others), the combo boxes cboUnlisted, cboDirector, cboElectric, cboTravelExpenses and cboDiposited1Crore with their matching text boxes, txtNoticeNumber, cboRep, txtFMV112A, and the 80EEA/80EEB amount and allowable boxes. Between these sit the richer properties such as cboSevenProvo, txtParentsSeniorCitizen and txtMedicalExpParentsSrCtzn. Those read a private backing field and do work in their setters, so they are a different kind of declaration.

The build fails because these simple auto-properties are probably declared a second time in another partial file of the same form, most likely the designer part that InitializeComponent assigns into. C# rejects two members of the same name in one class, so the whole form stops compiling. The same work is also happening on sibling forms such as frmITR3U_25, frmITR5U_25 and frmITR5_25. There the problem runs the other way: members the form uses are missing and have to be supplied. Here nothing is missing; the members are duplicated.

There are two ways to fix this. I could delete the other copies, or I could delete this block. I want to delete this block. The auto-properties carry no behaviour: no backing field, no event hookup, nothing in the setter but the lock. The designer-side copy is the one the control-creation code is built around. The properties with real setter logic, like cboSevenProvo, stay exactly as they are. I only take out the bare auto-properties and the blank lines that separated the groups.

Before I delete anything, I need to confirm that every name I drop still has exactly one declaration left somewhere in the form's partial files. That surviving declaration must have the same control type: Label stays Label, TextBox stays TextBox, ComboBox stays ComboBox. Otherwise code that reads .Text or .SelectedIndex could break or change meaning. I also need to check accessibility and virtual-ness. If the other copy is a plain field, or is not virtual, any derived class or outside caller that relies on the property form would notice. I doubt any exists, but I should search for it. If a name turns out to have no other declaration, it must not be deleted here.

Nothing outside the form should need editing for this piece. I should still scan the form's other partial files for anything else declared twice, because the compiler reports duplicates one batch at a time. The usings for MethodImpl probably stay needed, since the remaining properties may still use them.

For verification, the form must compile with no duplicate-member errors. Opening it must still create and place every one of these controls. A return for an assessee with values in the 115AD fields, the notice number, cboRep, the 80EEA/80EEB boxes and the director, unlisted-share and deposit disclosure combos should load and save the same values as before. If that round trip reads back identical data, the chosen declarations are the ones InitializeComponent actually populates.